The Mac audit configuration code in the inventory layer is hard to read. Local variables and parameters carry names that say nothing, such as content2, audit and audit2, or names that mislead, such as a string parameter named after the connection-type enum. There are also leftover steps that add nothing: a redundant conversion before writing the client listen port, and a temporary variable that only holds a return value. Please tidy these names and steps so the intent is clear to the next reader. Keep the behaviour exactly the same, including what is written to the INI files.

This is a readability pass across the inventory configuration classes, and this file has several of the worst spots. When the monitor configuration root section exists, its bytes go into a local called content2, which is then passed to INIHandler.ConvertByteArrayToFile. There is no content1, so the "2" tells the reader nothing. I'll name it monitorConfigContent so it matches monitorConfigRootSection and iniMonitorConfigFile.

SaveChangesCore computes two booleans, audit and audit2, from ConfigurationUpdateFlags. The first is true when the share user or share password key changed, and it gates SaveAuditPas. The second covers the server name, port, protocol, realm and share keys plus the client listen port, and it gates SaveAuditCFG. The names hide the fact that each flag decides which file gets saved. I'll call them auditPas and auditConfig so each matches the method it guards. The third flag, monitor, is already descriptive and stays as it is. Each condition stays exactly as it is, including that _serverPortKey appears in both auditConfig and monitor. I'm only renaming here, not changing what triggers a save.

GetConnectionType takes a string but names the parameter macAuditServerConnectionType, the same as the enum it returns. That reads as if it already receives the enum. The method lowercases the input and compares it against GetProtocol for AFP, SMB and SOAP, so the argument is a protocol string. I'll rename the parameter, and its param doc tag, to protocol. In the URL builder, the formatted string goes into a local called URL that is returned on the next line. Returning the string.Format result directly is clearer, and the format string and urlparameters array are left as they are.

One edit needs care. When the client listen port flag is set, the code writes Convert.ToInt32(ClientListenPort).ToString() to the mac audit section. If ClientListenPort is already an int, which is probably the case, the conversion is a no-op and ClientListenPort.ToString() writes the same text. Before I drop it I need to confirm the property's type. If it were a string or another numeric type, Convert.ToInt32 would be doing real work, such as normalising the text, rounding, or throwing on bad input, and removing it would change what gets written. I'll check the declaration rather than assume.

The same cleanup belongs in the sibling classes so the namespace stays consistent. In the audit PAS class, locals such as _iniFile and _auditPasIniRootSection use the underscore prefix this codebase reserves for fields, so they become iniFile and auditPasIniRootSection. In the scheduling class, _timeValue holds 1899-12-30, the OLE Automation date epoch used to turn DateTime values into the day counts written as the next scan. A name like _oleAutomationEpoch explains why that date is there. ConvertTimeToDouble also copies its argument into tempTime for no reason, so it can read time directly. None of these should change any written value.

All of this should be behaviour-preserving, so tests should pin current behaviour rather than anything new. In SaveChangesCore, setting only the share user or password flag should call SaveAuditPas and not SaveAuditCFG, and setting only a server key or the client listen port should do the reverse. The INI value written for the client listen port should be the same port text as today. The URL builder should produce the same string for each protocol. GetConnectionType should still map AFP, SMB and SOAP strings in any letter case. The scheduled next-scan day count and ConvertTimeToDouble should return the same numbers for fixed inputs.